In the army creator menu, a saved level selection can point past the end of the current level list, for example after levels are removed or a content profile is excluded. Starting a battle then throws. A stale saved choice should fall back to the first level so battles start normally.

Right now SetupLevelDropdown builds the levels list, optionally adding the TEST profile levels from _internalLevelSerializer, and stores it in _levels. The dropdown options follow the same order, so GetLevel can index _levels directly with the dropdown index. GetLevel has no bounds check, and its comment already admits that a stored pref larger than the list throws once a battle starts. _currentLevel is probably restored from prefs, and nothing checks it against the freshly built _levels.

I'll clamp in one place, right after _levels is assigned. If _currentLevel is below 0 or at or beyond _levels.Length, I reset it to 0. Guarding inside GetLevel would hide the mismatch and leave the dropdown showing a bad selection. Resetting before the options are populated keeps the dropdown and the battle level in sync. An empty list still leaves index 0 out of range, and I'm not handling that here. I'll update the GetLevel comment to say where the reset happens. A test should set a stored index past the list end, or a negative one, run setup, and expect _currentLevel to be 0 and GetLevel to return the first level.